Payment lookups by bank-slip key now work with 64-bit keys, but the return-of-payment processing still builds its slip-key lists from the slips' 32-bit keys. Those calls no longer line up with the lookup. Return processing must keep finding the payments for each slip. That applies both when the transfer accounting entry is stamped on grouped slips and when payments are collected per slip, so settlement of bank returns keeps working.

In this service, `_todosOsPagamento.ObterPor` is called twice with a list built from `BoeKey`. The first call is inside the grouped-by-payment-date block, where the payments get `IdLancamentoContabilTransferencia` set and are then saved through `Atualizar`. The second is in `ObterPagamentosDosBoletos`. The payment lookup probably now takes a list of long. The elsewhere code that gathers `NrBoleto` values for bank slips is also being widened to long, which fits that. I could widen `BoeKey` itself on the slip entity, but that touches mapping and every consumer. I could instead add an int overload to the payment repository, but that duplicates the query. So I'll widen each key to long where the list is built. That keeps the change local, and the conversion is lossless.

One thing to check is whether `BoeKey` is nullable. If it is, the explicit cast would throw on a null key, so I need to confirm slips reaching these paths always have one. The ordering and duplicate behaviour described in `ObterPagamentosDosBoletos` should not change. A test should show that the payments for given slips are still found, appear in slip order, and receive the accounting entry id.